Two tests that save the configuration through the file dialog change the global configuration file path. Each one puts the old path back by hand in its own finally block. The shared helper that snapshots and restores test state already covers the documents, the tune path and the dialogs' trees, but it does not cover the configuration path. Any other test that changes that path can leak it into the tests that run after it. The configuration path should be restored with the rest of the shared state, so that individual tests no longer need their own save-and-restore code for it.

Right now SavedState records the outer XML of XmlWrkTuneDoc, XmlWrkCfgOnlyDoc and XmlConfigDoc, plus caTunePathName. It captures them on the UI thread through p.Ui and reloads them in Dispose. GlobalClass.caConfigFilePathName is not part of that snapshot. The two tests that redirect it, ConfigApplySavesAgainAfterSavingThroughTheFileDialog and the Update Config section of the frmEditTuneCfg Lens 1 test, each copy it into a local called saved. Each then writes it back with TrimEnd('\0') in a finally block next to the temporary directory or file cleanup. This works, but it is ad hoc. A new test that opens the file dialog would have to remember the same pattern, and if it forgot, a temp path would leak into every later test.

The fix belongs in SavedState, because it is already the single place that owns global state for these tests. I add a cfgPath field and read it in the constructor lambda with the other values, on the UI thread. In Dispose I assign it back with TrimEnd('\0'), right after caTunePathName. The trim matches what the two tests do now and what the tune path already gets, so the value after restore stays the same as before. The path probably round-trips through a fixed-size or native buffer, which is why it can carry trailing nulls. I also update the summary comment so it mentions the configuration path.

I could add a general helper that restores any static field, but that would be more than this needs. The existing class already handles each value one by one, so the configuration path gets handled the same way.

With this in place, the two tests drop their saved locals and their manual restores. Their finally blocks shrink to deleting the directory or the file. That is only correct if both tests already run inside a SavedState using block. The restore now happens when SavedState is disposed, so I need to check that each test wraps its body in one. The second test looks nested inside such a block, given its closing braces, but I should confirm this for both. One ordering detail: in the second test the temp file is deleted in finally before SavedState resets the path. For a brief moment the global path points at a file that no longer exists. Nothing reads it in that window, so this should be harmless.

To test this, I run both tests and check that they still pass. Then I check that caConfigFilePathName after each test equals its value before the test, with no leftover hcfg- or upd- temp path. The clearest way is to run one of them and then a test that depends on the default configuration path, and see that it is unaffected.